When the eBay product search dialog opens with a GTIN or MPN, it still runs a keyword search, so the identifier is ignored. Opening the dialog with a GTIN or MPN should make it search by that identifier, which gives more precise eBay matches.

Today, when the dialog is set up with a gtin or mpn, the code sets IdentifierSearch to true but leaves KeywordSearch true as well. The comment there says so, and it notes that RefreshCommandExecuteAsync checks KeywordSearch first. The result is that the keyword branch always wins and the identifier is never used. The fix that fits is to set KeywordSearch to false in that branch before turning IdentifierSearch on. Changing the order of the checks in RefreshCommandExecuteAsync would be a wider change, and it would alter behaviour for every caller, not just this setup path.

The else branch stays as it is. The comments on the setup code and on RefreshCommandExecuteAsync need rewording so they describe KeywordSearch being checked first and being turned off for identifiers. If the two flags are bound as radio options, setting one may already clear the other, but I should check that before relying on it. A test should confirm that a gtin alone, or an mpn alone, leaves KeywordSearch false and IdentifierSearch true. It should also confirm that a refresh then searches by identifier.